The array-element pointer conversion in ArithmeticEvaluator (ToUIntPtr) builds its DynamicMethod parameter types and its Invoke arguments through throwaway arrays filled one slot at a time. This is noisy to read. It should be expressed directly with no change in behaviour, matching the cleanup going on across the accessor code.

ToUIntPtr creates a DynamicMethod that returns UIntPtr and takes the array's runtime type and an int. It then emits Ldarg 0 and Ldarg 1, finishes with Conv_U and Ret, and invokes the method statically with the array and index. The two temporary arrays, parameterTypes and arguments, are each written element by element, and that hides the intent. I am replacing them with inline array initializers of the same types in the same order. The module, the skip-visibility flag and the emitted IL all stay as they are. This follows the same pattern as the Clone and conversion methods elsewhere, where pointless locals like "self" are being dropped. Nothing else needs changing. A test should pin down that ToUIntPtr still returns the element address for a typed array at a given index, for example by comparing it against a fixed pointer, so that I can confirm the argument order is preserved.